In the fight UI, an item icon that has been hidden because its slot had no item never reappears. If the player later selects an item for that slot, the button stays blank even though its sprite was updated. Each icon should be visible exactly when its slot holds an item with a sprite, every time the selection changes.

UpdateItemButtons looks up the sprites for PlayerFirstItem and PlayerSecondItem through the save data properties and assigns them to the Image on each button's first child. After that it only ever turns the Image off, when the sprite is null. Nothing turns it back on, so one refresh with an empty slot leaves that icon disabled for every later refresh. The doc comment even admits this. The fix is to set enabled on both Images to whether their sprite is non-null, so each call fully decides visibility from the current selection.

I could add else branches that re-enable the Image, but a single assignment per button is shorter and cannot drift out of sync. I'll rewrite the summary comment to describe the new behaviour. A test should cover this order: select an item, refresh, clear it, refresh, then select one again and refresh. The icon should end enabled with the new sprite, and each slot should behave on its own.